The counter `tind`, used to write tetrahedron indices into `tets`, reads like a tet count, but it counts grid cells. Each cell writes six tets, as 24 consecutive indices. The misleading name invites off-by-six mistakes when someone edits the indexing. Give the counter a name that says what it counts, with no change in behaviour.

Right now `tind` starts at 0 beside `pind` and goes up once per cell. The loop for that cell writes 24 entries into `tets` from offset 24 * tind, one slot per corner of its six tets, using `localindexings` as 1-based corner numbers. So `tind` counts cells, and the name hides the factor of 24. A sibling file has the same counter, `tetIndex`, and a comment there explains that it counts cells. It is being renamed to `cellIndex`. Using that exact name here keeps the two mesh builders consistent and makes the comment unnecessary.

I am only renaming the variable: its declaration, its one use as an offset, and its increment. I leave the arithmetic alone, including the 24 multiplier and the -1 offset. Some other code may still read `tind`, so I need to check for that. Output has to come out identical, so a test should compare the `tets` array before and after for a small grid.